The DataFrameView control has no usable constructor. Its designer components are never initialized, its grid events are never hooked up, and its value and attribute colors have no defaults. The control should build fully and react to selection, formatting, focus and clicks. Two pre-analysis dialog layouts also need fixed column and row sizing.

DataFrameView in GEAP.Classes.Base.DataFrames currently holds only a static string-format field with far alignment and centered line alignment. Nothing in the class calls InitializeComponent, so dataGridView is probably null when the control is placed on a form. The handlers dataGridView_SelectionChanged, CellFormatting, GotFocus, LostFocus, Click, MouseClick and DataFrameView_Disposed are probably defined elsewhere in the partial class but never subscribed. ValuesColor and AttributesColor also start unset. I'm adding a public parameterless constructor so the designer can create the control. It sets the colors to DarkGreen and DarkRed, then calls InitializeComponent, then wires the grid and Disposed events.

I set the colors before InitializeComponent in case any of the initialization reads them. The subscriptions have to come after it, because dataGridView must exist first. I still need to confirm that the handler signatures match each event. I also need to check that DataFrameView_Disposed releases anything the control holds. Separately, tlpForeBack and tlpChannels get explicit styles: two 50% columns with a 56-pixel absolute middle column, an auto-size row and a 100% row. A test should check that a new view has a non-null grid and the default colors, and that a selection change runs the handler.